Several level tests check how many pieces are still standing on the board after a swipe. Each one repeats the same long inline expression: count the grid cells that hold a piece not marked as matched. This copy-paste hides what the assertions mean and makes drift between tests likely. The assertions should read plainly as "this many pieces are standing", with the counting rule written down once and shared.

Right now three tests each inline the same query against Board.allSushi. It casts the 2D array to GameObject, skips null cells, and excludes pieces whose SushiPieces component reports IsMatched. The expected values are 54 after the scoring swipe, 46 after the Moves-mode swipe at 0 0 up, and 54 after the swipe with the sushi set cut to two. The query is identical in all three places. If the rule for a standing piece changes, every copy has to change in step, and a reader has to parse a LINQ chain to see the intent.

I'll add a small static helper next to HasLine and Piece. It takes the Board and returns that count, with a one-line comment saying it counts grid pieces no match has marked. I pass the board in rather than reading the Board property. That matches how HasLine is written, and it keeps the helper usable on any board instance. Piece instead reads the property directly, but a counting predicate sits better beside HasLine.

The behaviour has to stay exactly the same. The null check must come before GetComponent, and matched pieces that are still in the grid must stay excluded. The three assertions then call the helper with the same 54, 46 and 54. No new test is needed. The existing ones should pass unchanged, which confirms the move kept the semantics.